The UV data XML that this tool writes and reads back depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, the X, Y, W and H values are written as "0,5" rather than "0.5". The game's texture loader then misreads them, and a file made on one machine may not load on another. The same files should read and write the same way on every machine. Loading should also not fail when the root element holds something other than elements, such as a comment someone added by hand.

ReadData loads the XML and loops over the root with a foreach typed as XmlElement. It calls float.Parse on the X, Y, W and H attributes with no format provider, so it uses the current culture. The writer calls ToString() on the rect's x, y, width and height, also under the current culture. A comment above the writer notes this and says both sides must run under the same culture. That keeps the tool consistent with itself on one machine. It does not hold across machines, and it does not hold for the game, whose TextureMgs I understand parses with the invariant culture. I still need to confirm that on the game side. A file saved under a German or French locale gets comma decimals, which an invariant parser rejects or misreads.

The fix is to pass CultureInfo.InvariantCulture to both ToString and float.Parse and to rewrite the comment to match. I could instead set the thread culture around the load and save, but that is broader and easier to get wrong than naming the provider at each call. Files already saved with commas will now be misread in ReadData, because the invariant culture treats the comma as a group separator, so "0,5" parses as 5. The existing comment says float.Parse can throw on malformed attributes, but these values parse without throwing, so the wrong value goes unnoticed instead of failing like other bad files. Those files would need to be saved again.

The foreach casts every child node to XmlElement. A comment or other non-element child throws an InvalidCastException before the Name check ever runs. Iterating root.SelectNodes("*") yields only element children and avoids the cast failure. A test should set a comma-decimal culture, save and reload a rect, and check the attributes contain periods and the values round-trip. Another should load a file with a comment under the root.